The click handler in the character select screen declares and default-constructs a RaycastHit on its own line before the raycast, even though the raycast always fills it. This adds noise. Tidy it so the hit is declared where it is produced, with selection behaviour unchanged.

Right now, on mouse-button-up, Update builds a ray from the mouse position and creates a RaycastHit with new RaycastHit() on a separate line. It then passes that to Physics.Raycast with out and a 1000-unit max distance, and compares hit.collider.name against "Player1", "Player2" and "Player3". The default construction serves no purpose, because an out parameter is always assigned by the callee. The extra line only splits the declaration from its use and sits awkwardly above the comment that explains the raycast.

I'll use an inline out variable declaration in the Physics.Raycast call. The hit stays scoped to where it matters, and the name checks inside the if stay the same. Nothing outside this block uses hit, so nothing else needs to change. Out variables need C# 7, which the project's compiler settings probably already allow. Behaviour is identical, including ignoring clicks beyond 1000 units. A quick manual check that clicking each player collider still selects the right character is enough.